The compiler rule tests leave shared timer and counter state behind them. Their teardown wipes the timers table and nothing else. Rows that were there before the test are lost, and the ms-timer and counter tables are never reset. Each test should begin with those tables empty and put back exactly what was there before it ran, so tests stop leaking state into one another.

Today the CompilerRulesTests constructor saves the RAM int and FRAM float counts, the controller key and the editor texts, and Dispose puts them back. For the static tables the compiler reads, though, Dispose only calls MainForm.TimersTable.Rows.Clear(). That throws away whatever the table held before the test. It also leaves MainForm.TimersMsTable and MainForm.CountersTable alone, so rows added by one test can change what the next compile sees.

CompileTests is getting a helper class, CompileTests.Tables. Its constructor copies all three tables and then empties them, and its Dispose clears them and imports the saved rows back. I will reuse that here as a field, created with each test class instance, and call tables.Dispose() in place of the Rows.Clear(). Sharing one helper keeps the two test classes from drifting apart. A test should confirm that rows existing before the test come back afterwards, and that the two extra tables start empty.